The map dimension's units are typed with an enumeration kept in the general model-constants holder, while the other field and unit types are moving to the field catalog. Map units should use the catalog's type too, so unit types live in one place and callers stay consistent.

Today TMapDimension types its units with ModelConstants.ModelUnits. That covers the public Units property, the private units field, SetUnits, and the constructor default of const_3. Related code is moving unit and field types such as TUnitSystem, FieldDefinition and GetConduitFields from ModelConstants to FieldCatalog. If the map dimension stays behind, its units would sit apart from the rest of the catalog. So I retype all four places to FieldCatalog.MapUnitKind and keep the default as const_3. The alternative of keeping the old enum and converting between the two types at call sites would give two parallel enums, so I drop it.

Some callers probably still set units through a member named method_0. I add a thin method_0 that just forwards to SetUnits, which leaves those callers untouched for now. The class is [Serializable], so changing the field's enum type may affect previously stored data. That still needs a look. It also needs checking that const_3 means the same map unit in the new enum. Every user of Units must be updated to the new type. A test should pin down that a fresh instance reports const_3 with HasDimension false, and that SetUnits and method_0 both change Units identically.